The inventory test only covers dropping stones out of the inventory window. A dropped bag of wood or berries behaves differently: it looks for its mesh on its first child, and the test world's bag has no child, so that path goes unexercised. Errors raised by the dropped item's own script are also not counted as inventory errors. The test should drop wood, check the bag that lands, and fail on any error from that item's script.

Today the drop step picks slots[4], which holds stones, clicks outside the windows, and finds the bag by `itemName == "Stone"`, expecting 10 in it and a weight of 16. `InventoryErrors()` only matches stack frames from the inventory, slot, mouse, chest and craft scripts, so an exception thrown inside `ItemObject` would pass unnoticed. Wood and berries are the interesting case: their bag probably swaps in a mesh read from the first child, which their own prefabs keep. The bag the test world builds has no child, so a wood drop would likely throw there.

I want the test to drop the wood in slots[3] instead, and to add `ItemObject` to the regex in `InventoryErrors()` so a failure in that script counts. Outside this file, the test world's bag needs a "Model" child on the interactable layer carrying a `MeshRenderer` with the outline material, matching how those prefabs are laid out. Stubbing the mesh lookup is not an option, because the point is to run the real `ItemObject` code.

The bag's setup probably runs on a later frame, so I need an extra `Frame()` before querying it. The bag should then be the only `ItemObject` in the scene, so `Single()` with no filter is enough. I check its contents through `itemInThebag.itemName` and `quantity`, expecting ("Wood", 5), and I expect the carried weight to drop to 21 once the wood is gone. Holding nothing afterwards stays asserted.